The test scene builders describe a character skin's shape (Animator, sounds, Body/Farts/FartStop) in several places: the skin prefab, the networked player, the fake runners and the single-player player. These copies can drift apart. The skin should be described in one place, so every scene gets the same hierarchy.

Today SkinPrefab builds the skin hierarchy at the root and wraps it with Engine.Prefab. Runner takes a skin that its callers already made with Obj("Skin", …) and then adds Body/Farts/FartStop under it. The single-player scene builds its player by hand, using a Path call for the farts and repeating the ghost, colliders, bubbles and WallCheck. So the list of skin components is written out four times, and the runner setup twice. I will split SkinPrefab so that a private Skin(name, parent) builds the hierarchy under an optional parent and returns it. SkinPrefab then just calls Engine.Prefab on Skin(name, null).

Runner will call Skin("Skin", runner) itself and return the skin. That lets the network player set the PlayerSkin tag on the return value. Fake runners and the single-player player then call Runner too. The single-player scene probably loses its local clip sound setup and the rotation freeze, because Runner already sets both; I still need to check that Runner also builds the WallCheck box that the hand-written version made. A test should pin down that every runner and the skin prefab have the same child path, Skin/Body/Farts/FartStop with a ParticleSystem, and that the network player's skin keeps the PlayerSkin tag.